The HUD only wires the money and gems counters, the Earth and Moon buttons and the global progress bar. The settings, rate-us, consent and loading screens exist as components, but nothing in the HUD opens or drives them. Players cannot reach settings, and the rate-us offer never appears. The consent prompt is never shown on first launch, and the loading screen does not go away once the HUD is ready. The HUD should own these screens. Consent should be asked until it is answered, and rate-us should stop being offered once the player has rated. Both answers should persist between sessions.

Today the controller's setup registers click sounds and the Earth/Moon handlers, then stops. The settings popup now reads its state from GameController.Instance.settings and calls UIController.Instance. SettingsPopup.OnDisable reaches for UIController.Instance.bonusButton. GameRoot now shows the loading screen through UIController.Instance.loading. So the controller has to expose bonusButton and loading as internal fields. It also has to hold serialized references to the settings button, its close button, the popup, the rate-us button and popup, and the consent popup.

In setup I can open and close the settings popup by toggling its GameObject. SettingsPopup already reapplies the saved values in OnEnable and saves on OnDisable, so the controller doesn't need to save. The rate-us button is shown only when settings.rated is false. Its click calls rateUs.Show with a callback. AndroidRateUsPopup.Hide sends the rating analytics and then invokes the callback. In the callback I mark rated, save through Local.SaveSettings and hide the button. Because Hide runs on any close, closing without stars also counts as rated. That is probably acceptable but worth a look.

Once the HUD is wired I hide the loading screen through GameRoot.Instance.ShowLoadingScreen(false). Consent follows the same callback pattern. If consentAccepted is false, I send the show-consent event and call consent.Show. The answer is stored, saved and reported with Analytics.SendUserConsent. A declined answer stays false, so the prompt comes back next launch, which matches "until given".

A test should check a few things. With rated true, the rate-us button starts hidden. Closing rate-us sets rated and persists it. With consentAccepted true, no consent popup or show event appears. Accepting consent persists the flag. The loading screen ends hidden after setup.